The date-filter history menu code reads an item's caption through a redundant cast. In SelectHistoryMenuItem, ResetDateFilter and OnHistoryMenuChanged, each item is already checked with `is HistoryMenuItem` and then cast again with `as` just to read `Text`. This makes the lookups noisy and harder to read. The same items should be matched by the same caption, with simpler expressions and no change in behaviour.

All three methods search `RootItem.Items` for the first `HistoryMenuItem` whose `Text` equals a given string. SelectHistoryMenuItem matches the passed text, ResetDateFilter matches `LastThirtyDaysCaption`, and OnHistoryMenuChanged matches the event's `SelectedMenuText` and assigns the result to `SelectedItem`. Each predicate confirms the type with `is` and then casts with `as` only to reach `Text`. The element type of `Items` probably already exposes `Text`, so I can read it directly and keep the `is HistoryMenuItem` test as the type filter. I could switch to `OfType<HistoryMenuItem>()`, but that changes the sequence's static type, including what flows into `SelectedItem`. Dropping the cast is the smallest edit that keeps each expression's shape.

The one real risk is member hiding. If `HistoryMenuItem` declares its own `Text` with `new` instead of overriding a virtual base property, then reading `Text` on the base reference returns a different value. I need to confirm in the class hierarchy that `Text` is a single inherited or overridden member before relying on this. No other file should need to change. A test should pin down three things: selecting by a caption clicks the matching history item, `ResetDateFilter` clicks the item captioned `LastThirtyDaysCaption`, and `OnHistoryMenuChanged` sets `SelectedItem` to the item whose text matches the event.